The frame start byte (0x26) in the glucose meter protocol code goes by the misspelled name STREAR, and in the device protocol by Strear. The name doesn't say what the byte is, and it sits next to REAR, so it reads as a garbled pair. Give it a clear name in both places so the framing code reads plainly.

Right now GluMeterProtocol has a readonly byte STREAR, set to 0x26 in the constructor. The frame parser passes it to SearchMark to find the first start mark in the queue. The device-side protocol class has the same misspelling as a static field, Strear, plus a local strearIndex that drives the discard-and-dequeue logic. The bytes themselves are fine. The only problem is the name, which is probably a misspelling of "start" and sits awkwardly beside REAR. I'm renaming the field to START in GluMeterProtocol and to Start in the device class, keeping each file's existing casing. The local becomes startIndex.

Both fields are public, so any other code that reads STREAR or Strear has to be updated at the same time. That still needs a search through the project. I'm not changing REAR or SPLITE, and I'm not touching the framing arithmetic: the length is still tailIndex minus the start index plus one. This is a rename only, so no behaviour should change. The test should pin down that START and Start still equal 0x26, and that a buffer with leading junk before 0x26 still produces the same frame after the rename.